Every interface-monitor provider overwrites the caller's intfLogDocEntry with the DocEntry of the monitor it has just added. That value can point to a record whose add was rolled back. intfLogDocEntry should stay a plain input that only decides whether a new monitor is added or an existing one is reused.

Right now each method sets createNewEntry from !intfLogDocEntry.HasValue before calling InvokeMethodInTransactionWithRetries. Inside the delegate it adds the new monitor with AddBO and then writes intfMon.DocEntry back into intfLogDocEntry. The separate flag exists only because of that write-back. Without it, a retried transaction would see a value and try to load a monitor that the rollback removed. The write-back also mixes input and output. If every attempt fails, intfLogDocEntry is left naming a DocEntry that probably no longer exists.

I will drop the write-back and test intfLogDocEntry.HasValue directly inside the delegate. Because nothing changes the value inside the delegate any more, each retry still adds the monitor again. A rerun that passes a value still takes the reuse path. Before removing the write-back, I need to check whether any code after the transaction reads intfLogDocEntry and expects the new DocEntry. Such code should probably use intfMon instead. This applies to every provider with this pattern, including the type codes 14, 67, 4_ALL, 59 and 18, sales invoices and deliveries. Comments that describe the write-back need updating too. Tests should pin down three cases. A first run adds one monitor and leaves intfLogDocEntry unset. A retried add creates the monitor again and does not try to load one. A rerun with a value reloads the existing monitor and raises its retry count.